On ConnectionCurve, the firstTangentPoint and secondTangentPoint dependency properties are registered under names that don't match their CLR wrappers. XAML binding, styling and animation can't address them reliably. The registered names should match the property names that users write.

Right now the firstTangentPointProperty field registers the string "firstTangentPointProperty", and secondTangentPointProperty registers "secondTangentPointProperty". The CLR wrappers are named firstTangentPoint and secondTangentPoint. WPF expects the registered name to match the wrapper name. The XAML loader and binding engine look up a dependency property by name, and storyboard property paths do the same, so markup that sets or binds firstTangentPoint probably doesn't resolve to the dependency property. It falls back to the CLR setter or fails. The fix is to register each one as "firstTangentPoint" and "secondTangentPoint".

I'll keep the field names the same, because code that calls GetValue or SetValue with those fields won't need to change. I could use nameof(firstTangentPoint) to stop the name drifting again, but a plain literal is enough and matches the other registrations. The endPoint registration and any others in the class still need a look for the same mismatch. A test should check that DependencyPropertyDescriptor.FromName finds "firstTangentPoint" and "secondTangentPoint" on ConnectionCurve, and that a Binding set in XAML updates the value.